The multi-state popup button can leave the range of its visible states. When numStates is 0, or is lowered below the current state, a click keeps counting upward instead of wrapping back to the first state. The control also never frees its bold text font when it is disposed. Clicking should always cycle through valid states, and disposing the button should release its font.

Right now toggleState adds one to state and resets it to 0 only when the result equals numStates exactly. If numStates is 0, that test never matches. If numStates is reduced after state has already passed the new limit, the same thing happens, and setState gets indices beyond the visible buttons. A greater-or-equal test handles both cases and still wraps normally. One oddity remains: with numStates 0 the state still ends up 0, not some "no state" value, and that is probably acceptable. A test should set numStates below the current state and check that the next toggle gives 0. It should also check ordinary wrapping at numStates.

Separately, textFontBold is a Font this control owns, and nothing disposes it. I'll override Dispose(bool) so it disposes the font only when disposing is true, then call base.Dispose. Sibling controls in the library are probably getting the same font and child-control cleanup, so the approach stays consistent.